Three tests in GameTests check that after selecting a level, the gameplay scene (level 2) loads after about five seconds. Two of them check both sides of that timing: nothing is loaded at 4.9 seconds, and level 2 is loaded shortly after. The free-mode test only runs 5.1 seconds and checks the end state, so it would not catch an early load. All three should check the delay the same, complete way, with a single definition of that check, so the tests stay consistent and are easier to maintain.

Three tests end by waiting for the gameplay scene to load. The interstitial-ad test and the rewarded-video test both run Engine.Run(4.9f), assert Application.loadedLevel is still 0, run Engine.Run(0.2f), and assert it is 2. The free-mode test that sets Selected_level to 6 just runs Engine.Run(5.1f) and asserts level 2. That total time is the same, but it never checks the "not yet" side. If the free-mode path loaded gameplay immediately, or after one second, that test would still pass, while the other two would fail on the same regression.

I'll pull the four-line sequence into a private static helper in GameTests, next to the existing Asked and Unlocked helpers, and call it from all three tests. Putting the check in one place also gives the free-mode test the stronger check. I'm not adding a parameter for the delay or the target level. All three callers expect the same five-second delay to level 2, and the helper's name can state that plainly. Keeping the raw calls inline would leave the duplication, and the weaker check could creep back in.

The helper assumes loadedLevel is still 0 when it starts. The free-mode test probably starts from the menu scene like the others, but I should confirm that before relying on the first assertion there. Otherwise no production code changes. The tests should now show that for each path, gameplay has not loaded at 4.9 seconds and has loaded by 5.1 seconds.